Renaming the calculation sheets fails when the temporary file name is long, because Excel rejects sheet names over 31 characters. Long names should be shortened to fit, so that generating the workbook still succeeds instead of breaking on a lengthy file name.

Right now the code sets the first two worksheets' names to "CALCULATION " and "CALCULATION 2 " followed by sTempFileName. The existing comment names the 31-character limit but nothing enforces it. So once the combined string is longer than 31 characters, Excel throws on the Name assignment and the save never happens. The fix is to build each name first and cut it to 31 characters with Substring when it is longer. Names at or under the limit stay as they are. I'm reusing one local string for both sheets and keeping the positional indexing and the comment about template order. Other options would be shortening the prefix or hashing the file name. Plain truncation is simpler and keeps the readable prefix.

There is one edge case to check. The two prefixes share "CALCULATION ", so truncation could make both names identical, and Excel would reject the duplicate. With 12 versus 14 prefix characters, the cut names differ as long as the file name's first characters differ from "2 " plus its own start. That is likely but not guaranteed, so it needs a look. Tests should cover a short name that stays unchanged, names of exactly 31 and 32 characters, and a very long file name that produces two valid, distinct sheet names.